Several NSE mobile-fund flows are only partly guarded by tests. The online buy-now test ignores the page it gets back, so the investment amount and folio number the user sees go unchecked. The SIP buy-now confirmation is never tested without a group-member lookup already done, nor for a stray "Please wait" dialog. The redeem fund search never checks that a folio stays out of another AMC's results. Reloading a fund snapshot is never checked for doubled chart text. These user-visible behaviours should be pinned down.

Today NseOnlinePurchaseIsListedForPayment calls NseBuyNow("10000", "1029384/55") and throws away the returned page. It then goes straight on to confirming the order. I want it to assert that the page reads "Investment 10000 Folio No. 1029384/55", so the summary the user confirms is covered. In the SIP buy-now test, the GetAMCData call probably leaves CommonValues.LookUpOutput filled. That means getbuynoworder never runs the path where the confirmation has to load the group members on its own. I will clear LookUpOutput just before that call. I will also assert that no entry in AppHost.DialogTexts contains "Please wait", which probably catches a progress dialog left open on that path. I still need to check that DialogTexts records every dialog shown, not only the open ones.

The redeem test only proves that folio 1029384/55 appears for 1~AR. I will add a negative check that GetSearchMutualFundResult for 4~SH does not list it. Searching SH probably replaces the activity's current fund list. So I then reload the 1~AR search before getReedemfolio and setpopUpValues run, and the rest of the flow sees the same state as before. I keep it as a separate, ordered step and not a second test, because it relies on the account set up by NseAccount.

In the fund snapshot test I will capture Html() and load GetFundSnapShot?1 again. Then I assert the HTML is exactly the same. That catches chart label or data strings being appended a second time instead of replaced. Exact equality is stricter than a Contains check, and it fits here, since the same data loaded twice should render the same page.